Several test classes copy the same steps to boot a campaign level: start the harness, wait frames, set the level on the campaign menu, load it, wait again. Converting a world point to a mouse position is copied too. Each setup should live in one place so the copies cannot drift apart.

WorldTests, EventsTests, InputTests and PathTests each rebuild a campaign level the same way. They call Harness.Start, run two frames, take the MenuCampaign, set levelShown, call LoadFile, run two more frames and fetch the GameController. InputTests and PathTests each also keep their own Px helper that calls Camera.main.WorldToScreenPoint and zeroes z. I am moving both into Harness as Campaign(level) and Px, which keeps the starting-as-the-menu-does path in one spot. A shared base class is the other option, but these are mostly static helpers in unrelated classes, so a static Harness method fits better.

WorldTests is the awkward case. Its Random.InitState(level) currently runs after Harness.Start and before the frames. Now it will run before Start. I need to check that Start does not reseed or draw from Random. Otherwise level layouts change. A test should confirm that level 1 still gives star 0 to player 1 and puts the modules at star 2. PathTests passes a Vector2 to Px, which converts implicitly to Vector3.